The web test classes each keep private copies of the same small helpers: reading a Label's text from the rendered page, logging in as admin or as a fresh author, finding a list row's checkbox name, and seeding a software row. The copies have drifted. The console tests read a label with a different pattern from the record, soft and member tests. I want one shared way to do these things from the test browser, so every test reads labels the same way and a fix to page parsing happens in one place. The console tests' assertions and the values they check should stay the same.

The console tests keep a private Label(html, id) function that pulls the text of a span out of b.Html with the pattern <span id="…">(.*?)</span>. AdminConsoleShowsFramesMenuAndOwnSummary uses it to check Labeldqzh on Main_left and the type, status, balance, frozen and spent labels on Main_main. The agent test uses it for the same kind of checks on left1 and main1. Every call passes b.Html, so the helper is really a question asked of the browser, written as a free function.

RecordTests, SoftTests and MemberTests each define their own Label too, with a looser pattern: id="…">([^<]*)<. That means the suites disagree on how a label is found. The console version needs the element to be a bare span with only an id attribute and takes everything up to the closing tag. The other version takes any element whose id attribute comes right before the '>' and stops at the first '<'. Those same classes also repeat Admin/AsAdmin, Author/AsAuthor, NewSoft and a row-checkbox lookup. SoftTests' RowBox asserts that the row exists, and RecordTests' inline regex does not. The duplication has already produced differences in behaviour, which is the real problem.

I am moving this onto the shared Site test browser. Label becomes an instance method, called as b.Label("Labellx"), because it always reads the page the browser last loaded. Login-as-admin becomes Site.AdminSite(), seeding becomes Site.NewSoft, and the checkbox lookup becomes b.RowBox(id). Keeping a static helper with an html argument would also work, but callers would then have to pass b.Html at every call even though the browser already holds it. Putting each helper on Site leaves exactly one definition for every suite. In this file the change is just deleting the private Label and rewriting each call. The frame page lists, the link loops and the expected values stay as they are.

The edge case I care about is which pattern the shared Label uses, because the console assertions were written against the span-only version. The values here are plain text: "admin", "管理员", "正常", "代理商", "禁止", numbers such as "345.50", and "note " & name. None of them should contain a '<', so the stop-at-'<' pattern returns the same text. I still need to check that on these pages the id attribute sits directly before '>' on each of these spans, and that no earlier element carries the same id. If the shared helper is strict like the console one, I need to check instead that the record and soft list pages render LabelAllRs and LabelNowAllPage as plain spans. Either way, the one definition should suit every page that calls it. I would also like it to fail loudly when the id is missing rather than return an empty string, the way SoftTests' RowBox did. That is probably worth confirming in the shared code.

Beyond this file, the others must drop their copies and switch callers over in the same change. Once its inline RowBox regex is gone, RecordTests may no longer need its Regex import. SoftTests and MemberTests still use Regex elsewhere, so their imports stay. MemberTests' NewSoft set r_mc to "soft" & code while RecordTests used the fixed name 'soft'. I need to check that the shared NewSoft's choice of name does not break any assertion that looks for a name.

For verification, the existing tests are the pin. Both console tests must still pass with the same expected strings, including the rounded balance figures and "10.00" for the frozen amount. The paging assertions in the soft and record tests, "17", "16", "1/2" and "2/2", must pass through the same shared label reader. If the console tests pass only with one pattern and the list tests only with the other, that tells me the shared helper is wrong.